In the four message grids (access point messages, global warnings, parsing errors and voice messages), clicking an ordinary data cell changes the sort direction. The handlers run on every cell click and flip the shared ascending/descending state even when the click is not on a header. The next header click then sorts in an order the user didn't expect. Only clicks on a column header should affect sorting, and each header click should reliably reverse the order. Selecting or clicking rows should leave the sort state alone.

Each of the four handlers is wired to its grid's CellClick event. The first thing each one does is negate compareState. After that, a check for row index -1 decides whether the click landed on the header row. The comment in the access point handler already admits the flaw: because the negation comes before the header test, a click on any data cell flips compareState, and nothing gets sorted. The effect is that the direction of the next real header sort depends on how many times the user clicked around in the grid beforehand.

I could move the negation inside the header branch. Instead I'll subscribe to ColumnHeaderMouseClick, which DataGridView raises only for header clicks. Then the handler body simply never runs for data cells, and the same fix works in all four grids without restructuring any of them. It does mean the signature has to change to DataGridViewCellMouseEventArgs, because that is the type this event supplies. The handlers read e.ColumnIndex and e.RowIndex, and that type exposes both too, so the bodies probably need no changes. The row -1 check becomes redundant, but it does no harm. I'll rewrite the access point comment so it says that each header click reverses the order. I'm keeping the method names as they are so nothing that refers to them breaks, though I still need to check the designer file for any separate wiring of CellClick to these methods, since that would no longer compile with the new signature.

compareState remains shared by all four grids. Sorting one grid and then another still alternates between them. That behaviour isn't part of this fix. A test should click a data cell several times and confirm that the following header click still reverses the previous sort, and that two consecutive header clicks on one column give opposite orders.